The match summaries and the per-match export rows give wrong numbers and odd orderings. Our goal count also counts goals recorded for the opponent. A card is counted as red or yellow by searching the whole description, so a player whose name contains "Red" or "Yellow" lands in the wrong column. Event lists in the player and all-players views are sorted by minute, which scrambles events logged in the same minute. I want goals to count ours only, cards classed by their card type rather than the name, and events listed in the order they happened.

Right now the per-match export row computes goals as every event whose EventType is exactly "Goal". Opponent goals are stored as Goal events with Details "Opponent", so they inflate our tally. Yellows and reds are found by a case-insensitive Contains on the whole Details string. That string holds the card kind followed by the player's name after a ':', so a name like "Redmond" makes a yellow count as red too.

For goals, I will exclude events whose Details equal "Opponent". The comparison is exact, like the EventType checks around it, and the comment should say so. For cards, I will look only at the part of Details before the first ':'. Splitting on ':' and taking element zero keeps null or ':'-free Details working: an empty string stays empty, and text with no colon is treated as before. A second yellow, whose prefix holds both "Yellow" and "Red", still counts in both columns. That is deliberate and needs to stay in the comment. The same prefix rule has to apply everywhere cards are classed, including the discipline table and the player profile's red count, or the views will disagree.

The ordering problem comes from OrderBy(ev => ev.Minute). Events are saved newest first. OrderBy is stable, so events that share a minute keep that saved order, and the later one is printed first. A goal and its assist, or a yellow and the red that follows, come out backwards. The minute value is not a tiebreaker I can trust. What I can trust is the saved sequence, so I will simply reverse it in the player view, the goals and cards sections, and the "others" list. For a List, Enumerable.Reverse is needed to avoid the in-place List.Reverse method. The Where chain on "others" can keep the LINQ Reverse. This relies on events always being saved newest first. If anything inserts events out of order, the list will show that order, so that path still needs a look. The export sheet elsewhere should reverse the same way.

On edge cases: Details with several colons is fine because only the first part matters. An opponent goal entered with different casing would still count as ours, since the check is case-sensitive. That matches the existing exact-comparison style, but it is worth noting.

Tests should pin these down. A match holding one of our goals and one "Opponent" goal exports 1 goal. A card "Yellow: Redford" counts as a yellow only. A second-yellow card counts in both columns. Null Details counts as neither. Two events at the same minute, saved newest first, are listed in the order they were entered in both the player and all-players views.